The base model class has unclear naming that makes the dispose pattern harder to read and misleads anyone overriding it. It uses redundant object casts and names the Dispose flag `isDisposable`. Tidy this so derived models follow the conventional .NET pattern, without changing behaviour.

The base model raises PropertyChanged through `_Handler?.Invoke((object) this, ...)` and calls `GC.SuppressFinalize((object) this)`. Both casts are redundant, since `this` already converts to object implicitly. The protected virtual `Dispose(bool isDisposable)` has an empty body, and its parameter name is misleading. The flag means "called from Dispose, so managed resources may be released", not "this object is disposable". The standard .NET name is `disposing`, and the summary already says Dispose always passes true. I drop the casts and rename the parameter. Nothing else in this class needs to change, and behaviour stays the same.

Because the method is virtual, overriders should use the same name. The derived model that releases its data source and configuration should be renamed. So should the data-access class that has its own virtual Dispose and checks the flag; its param doc and the `if` test change with it. Parameter names are not part of the override signature, so this is for consistency, not compilation. I should still search for callers that pass the argument by name, such as `isDisposable: true`, since those would break. No test should change outcome. Existing dispose tests should still show that resources are released and set to null.